The choose/edit dialogs do not agree on which restriction states allow a user to create, edit, delete, import or export records. The info card and POS operator dialogs accept "Available", the POS terminal dialog accepts only "Full", and the cash register dialog accepts only "Allowed". The same rights can therefore enable buttons in one dialog and disable them in another. Deleting a record also gives the common dialog code no way to learn that a deletion was refused. Every dialog should decide access the same way, and the shared deletion flow should know which records were actually deleted.

In this dialog for InfKart cards, the access flags newAllowed, editAllowed and deleteAllowed, and the Sensitive state of the import and export buttons, are set by comparing RestrictionTree.GetRestriction for each "mnuEditInfKartbtn…" key with UserRestrictionState.Available. The POS terminal and cash register dialogs compare with Full or Allowed instead. The meaning of a restriction state depends on which dialog happens to read it, and that is why permissions behave inconsistently.

I do not want to pick one enum value and copy it into every dialog, because the next new dialog could get it wrong again. I will ask the restriction tree one question, HasAccess(key), and use it everywhere. Which states count as access is then decided in one place. HasAccess probably has to be added to the restriction tree, so I need to check that its rule covers what Available, Full and Allowed each meant. The import and export buttons stay hidden here, but their sensitivity should still come from the same check.

DeleteEntity is currently void. When a card cannot be deleted (the restricted case), it shows a "Cannot delete record" error and keeps the card. DeleteSelectedEntities cannot tell that apart from a real deletion. I will make it return false on the refused path and true after InfKart.Delete runs. The base ChooseEdit has to declare the bool signature. I also need to check that DeleteSelectedEntities uses the result, for example to leave refused records in the list or to count only real deletions. selectedId is still set before the check, so it points at the entity even when the deletion is refused. I am also renaming SelectedItemsText to SelectedEntitiesText to match the base class, and callers of the old name need updating. Every other ChooseEdit subclass (OperatorPOS, POSterm, Kassa and any others) needs the same three adjustments, or it will not compile.

Tests should check that each key grants or denies access the same way in every dialog for a given restriction state. They should also check that DeleteEntity returns false and leaves the record when deletion is refused, and returns true after a successful delete.